The end-of-level scoring code in TruthBase builds several lists of sentence GUIDs in a wasteful way. Each list is created empty and then immediately overwritten with a LINQ result on the next line. The same pattern shows up elsewhere in the project. It adds noise, allocates throwaway lists, and makes a reader wonder whether the first assignment matters. These declarations should be tidied so that each list is declared once with its real value. Behaviour, the GUID contents, and the values passed to EndPanelOpened must stay exactly the same.

In TruthBase, sentenceAssignedToFallaciesGuids, missedGuids, incorrectlyAssignedGuids and correctlyAssignedGuids are each declared as a new empty List<string>. Each one is then reassigned on the very next line to a Select(...GUID).ToList() result. The empty list is never read before that reassignment, so it is a dead allocation. The fix is to merge each pair into a single declaration that takes the ToList() result directly. The values reaching EndPanelOpened.Invoke, along with the DateTime.UtcNow timestamp, keep the same order and contents.

I could go further and drop the explicit List<string> types, or inline the GUID projections straight into the Invoke call. I'd rather keep named, typed locals, because they document what each argument to EndPanelOpened means and keep the edit minimal. There are no edge cases. ToList() always returns a non-null list, even when its source is empty, just as the old empty-list default was non-null. Nothing sits between the two statements in any pair, so merging them cannot reorder side effects.

The same cleanup belongs in other spots with the same redundancy. SearchEngine pre-creates currentSubjectSentencesGUIDs. AnswerDisplayer clears displayText.text and then appends message.text. ChatManager sets currentMessageIndex through a temporary index. ArticleDisplayer caches canvasRenderMode only to compare it once. These are pure simplifications. A test should check that EndPanelOpened still receives the same correct, incorrect and missed GUID lists for a known set of sentences, and that SubjectClicked still gets the repeated article GUIDs.